The Logger passes a bare number as the severity code to LogHandler in every Info, Log, Warning and Error overload: 3, 2, 1 and 0. Handlers that compare the code against the LogLevel enum work only as long as those numbers happen to match the enum values. Comments in the file already point this out. If the enum is reordered or renumbered, the levels silently diverge. Each overload should pass the matching LogLevel member, so the severity a handler receives always follows the enum and the intent is clear to readers.

Each public logging method in Logger formats its string and then takes one of two routes. In the branch I care about, the else branch, it checks that LogHandler is non-null and calls it with an integer severity and the string. The Info family passes 3, the Log family 2, Warning 1 and Error 0. There are about a dozen overloads per family, from zero up to ten generic arguments, and every one repeats its literal. The first branch of each method is outside this work, and I leave it alone.

The problem is the link between these literals and the LogLevel enum. Two comments state it: one says code 2 matches LL_Log and that handlers comparing against the enum depend on these codes matching the enum values, and another says code 0 matches LL_Error. So consumers of LogHandler interpret the int as a LogLevel, but nothing in Logger enforces that. Reordering or renumbering the enum would compile cleanly and misroute every message. It also takes a comment to tell a reader what 3 means.

The fix is to pass the enum member cast to int at each call site: LL_Info for Info, LL_Log for Log, LL_Warning for Warning and LL_Error for Error. I keep LogHandler's int parameter instead of changing the delegate to take LogLevel. Changing the delegate type would break every place that assigns a handler, and I want this to stay a local edit to Logger. The cast costs nothing at runtime, since it folds to a constant. A small private helper that does the null check and dispatch is tempting given the repetition, but I am keeping the existing inline `if(LogHandler != null)` shape so each overload stays recognisable and the edit is purely a substitution.

Behaviour stays identical only if the enum values equal the old literals. The comments confirm LL_Log is 2 and LL_Error is 0. LL_Info being 3 and LL_Warning being 1 is probably true given the ordering, but I still need to check the LogLevel declaration before relying on it. If either differs, this edit changes what handlers receive for that level. That would arguably fix a latent bug, but it needs to be a conscious decision. I also need to confirm all four member names exist exactly as I spell them, or the file won't compile.

Nothing else has to change for this to build, because the delegate signature and the enum stay as they are. The existing comments about code 2 and code 0 become mostly redundant once the call names the enum. I leave them in place for now; they are harmless and still explain why handlers care. Any handler outside Logger that compares against raw integers instead of the enum probably deserves a look at some point, but that is separate work.

A test should install a LogHandler that records the severity it receives. It should drive one overload from each family, ideally the zero-argument and the widest generic version. It should assert the recorded value equals the int cast of LL_Info, LL_Log, LL_Warning and LL_Error respectively, and that the formatted string comes through unchanged. Because some methods carry the Conditional("UNITY_EDITOR") attribute, the Info checks probably only run meaningfully in an editor build. A second assertion that a null LogHandler is simply skipped, with no exception, would pin down the guard.